Once the countdown clock has run out, starting a new game leaves the clock stuck instead of counting down from 10 again, so a second round cannot be played. The camera also no longer starts at the expected height. A restarted game should count down just like the first one, and the test scene should let tests trigger a new game.

In the game tests, the camera check after the first success expects a height of 0.75 × (0.5 + 1). That 0.75 factor probably came from the camera tween being only part of the way to its target. The related tweener work appears to make relative targets resolve in the parent's space and to start rotations and scales from where they currently are, so the camera should now sit at 0.5 + 1 exactly. I'm updating that assertion rather than leaving the factor in. Separately, after the clock expires, starting a new round leaves the clock unchanged. The likely cause is that the milestone timer has no way to run again once it has fired, and a restart needs to behave like a fresh start.

The test scene keeps the core loop channel as a local inside the constructor. Making it a public readonly field lets a test drive the game loop itself. The new test plays, waits 100 frames for the clock to run out, then triggers init and start on the channel. After one more frame the clock should read "9.88", the same value a first round shows after one frame. That pins down a full reset rather than a clock that resumes or stays at zero.